Players cannot reach the achievements list. The mission box dialog shows the box and lets you open it, but it gives no way into the achievements. Players should be able to open the achievements from the mission box dialog, since the two are closely related.

UIScoreBox today is the mission box dialog. It fills with goal points won in matches and opens at most once every 12 hours. Its only action is OnBtnOpen, which asks the lobby server proxy to open the box through ReqMissionBoxOpen. Nothing on it leads to UIMissionMgr, so the achievements screen has no entry point from this dialog. I add a second button handler that pushes UIMissionMgr through UIMgr.PushUI, using the lobby scene prefab path, and calls SetShow on it. That is the same way other dialogs are brought up, and it keeps the score box on the stack underneath, so closing the achievements probably returns the player here.

I also update the class summary to mention this entry point. The prefab needs its button wired to the new handler, and I still need to check that the path and the UIMissionMgr name match the real asset. A test should click the new button on the score box and assert that UIMissionMgr becomes the current dialog. It should also check that the box-open request is not sent.